During a synchronous game, the server can hand a disconnected or timed-out player's seat to a robot, and later give it back when the player returns. The gameplay logic on the plugin side never learns about either event. It keeps treating the seat as the same human or distant player, so turns are driven wrongly once a robot takes over or a player comes back. The seat list for the current game should follow these takeovers and returns. Notifications for other games, or for players who have no seat, should be ignored.

Right now this gameplay bridge subscribes to several server connection events in its setup method and removes them in its teardown. These are timeouts, client data, presence updates and game aborts. It has no handler for a seat being replaced. The network layer is about to decode PlayerReplacedRequest and raise PlayerReplacedEvent, alongside the timeout, presence and abort messages it is also about to dispatch. Nothing here listens for it, so m_Logic.PlayersSeats goes stale as soon as the server swaps a player for a robot.

I'll subscribe and unsubscribe an OnPlayerReplaced handler in the same two places as the others, so its lifetime matches theirs. The handler finds the seat whose LocalId equals aRequest.player_id. It returns early when there is no current game in m_Persistence, when game_id doesn't match the current game, or when no seat is found. Otherwise it replaces the seat object in place, keeping the same index, LocalId and Name. If become_robot is set, the new seat is a RobotPlayerSeat. If the seat is coming back, I have to decide which kind of human seat it is. Returning a DistantPlayerSeat for everyone would be wrong when the returning player is the one connected on this client. So I compare LocalId with m_Persistence.ConnectedPlayer.id and build a LocalPlayerSeat in that case, and a DistantPlayerSeat otherwise. Replacing the seat object, rather than flagging the existing one, keeps the rest of the logic working on seat types as it already does.

Tests should cover several cases. A robot takeover should turn the seat into a robot seat at the same position. A return should restore a local seat for the connected player and a distant seat for anyone else. A request with a mismatched game_id, an unknown player_id, or no current game should leave the seats untouched. After teardown, the handler should no longer react to the event.